Some goal and badge text in the app shows raw placeholder strings containing a "#" instead of real wording. The goal area names in the goal popup's area dropdown and on the goal dials are affected, as are badge titles and descriptions, including the badge popup. Every one of the five goal areas, every goal category description, and every badge the app knows about should show a proper name and description. A user who sees placeholders can't tell what a goal area or badge means.

The goals screen fills the area dropdown and each dial's title from localised text, and the rewards screen does the same for badge titles and descriptions, all through MCP.Text lookups. When a key has no entry, the lookup probably returns a marker string containing "#". That marker then appears on screen instead of a name. So the root cause is most likely missing or misnamed localisation entries for the goals_area keys, the keys in GoalsScreen.goalCatList.descTags, and the title_id/description_id pairs in MCP.badgeProcessingData. The fix belongs in that text data, or in how the keys are built, and I still need to check which it is.

I want the regression tests to check for the marker rather than compare against English wording. That way they survive translation changes and catch any future gap. For goals, I seed one goal and open GoalsScreen. The dropdown should have five options with no "#" in any of them. The first dial's title should equal MCP.Text("goals_area02") and be free of the marker. Every descTags entry should also resolve cleanly.

For badges, I want to check every entry in badgeProcessingData, not just the badges on screen. Otherwise a badge nobody has earned in a test could still carry a broken key. I also want one end-to-end path: seed badge 64 and open its popup through Badge.OpenBadgePopupProcess. The popup title should be the upper-cased badge_title_64 text, and neither the title nor the description should contain "#". This fits alongside similar checks elsewhere that labels like the window-size options and the personalisation style text show real words.